Events recorded through the event manager's LogEvent show up in the app's in-memory event list but never reach the log file under the data folder's Logs directory. This holds even when the debugger page's log level is "include events" (2) or "include all" (3). Users who pick those levels expect those events in the file for troubleshooting. They should be filed at those levels and still kept out at "critical errors" (0).

Today LogEvent passes its event to the shared Log method at LogLevel.Debug, while LogInfo uses LogLevel.Information and LogWarning uses Warning. The core test shows the effect. An event logged this way lands in events.Events, but the file under logs does not contain it, and that test asserts this on purpose with the message "below the file level". The events the user chose to include are therefore being filtered out by the file sink's threshold. I want LogEvent to log at LogLevel.Information, the same as LogInfo. I am not lowering the file sink's threshold to Debug. That would let every debug-level message into the file and probably change more than this one path. Moving LogEvent alone fixes just the events the debugger setting is meant to control.

The core test's expectation has to flip: the event message now goes into the log file. The settings test needs to cover the level that matters here. For each of 3, 2 and 0, the test sets the level and restarts, logs a distinct event through EventManager.Instance.LogEvent, then reads the files under Logs. It checks that the loading page's "Database successfully initialized" line and the event message both appear at 3 and 2 and neither appears at 0. Asserting the two checks as one pair makes any mismatch visible.